The harvester's storage conversion is wrong. Each conversion row for a vehicle names a source storage type and a target storage type, but the loaded conversion info ends up with the target equal to the source. So a harvester set up to turn wheat into straw is treated as turning wheat into wheat, and no straw ever comes out. Conversions should use the target type the data actually names. Separately, we want coverage proving that the silo view can move farm seeds into a sower's tank correctly, capped at the tank's free room.

In StorageConversionInfo_Equipment's constructor, fromStorageType and toStorageType are both parsed from dataStorageConversion.fromStorageType. That is a copy-paste slip. Every conversion becomes an identity conversion, even though the sheet row carries a separate toStorageType. The ratio and the vehicle lookup look fine. Only the target type is wrong, so the fix is to parse toStorageType from the row's toStorageType field. I don't want a workaround in consumers, such as special-casing the harvester, because the data row is the source of truth and every vehicle conversion passes through this constructor.

To pin it down, I'll add a test that boots the data sheets and asks DataSheet.StorageConversionModel.GetVehicleStorageConversions for "VEH_Harvester". It should assert exactly one conversion, with Wheat as the source, Straw as the target and a ratio of 0.3. It should also assert that a plain tractor ("VEH_Tractor_S") has none, so the lookup doesn't leak conversions onto unrelated vehicles. Boot.Reset and a TSSceneManager object are probably needed for the data model to load. I'll mirror what other tests in this class do rather than guess.

While I'm here, I also want to cover the storage transfer path that the conversion feeds into. The silo test sets up several things. The player owns Farm_1, and its supplies have 400 seeds. A RestrictedFarmStorage limited to Seeds is sized to maxSeeds and filled with those seeds, and a sower FarmStorage has room for 300. I build a SiloViewController on an inactive GameObject and wire its pickers and buttons through the existing Widget helper, then call SetRelatedStorages and Show.

The edge case worth checking is clamping. Setting the amount picker to 1000 should clamp it to 300, the sower's free capacity, and not to the 400 available. After accept is clicked, the sower should hold 300 seeds and the source storage 100. The farm's SuppliesData.seeds should also drop to 100, which shows that the transfer writes back to the farm and not just to the temporary storage object. If that last assertion fails, the seed zone's write-back needs a closer look before anything else.